The service app hard-codes the HM800 CAN kernel command ids as bare numbers across several command classes: 5 for set node id, 1 for hard reset, 8 for status report, 0x0B for serial number, 9 for build number and 3 for DFU enable. These magic numbers are hard to read, easy to mistype, and drift apart between files. Each protocol id should be referred to by a meaningful shared name everywhere it is sent or matched.

In this file the set-node-id command sends a CanData with a literal (byte)5 as the command id. The response handler matches replies when the sender's low four bits equal the requested id's low four bits and (CommandId & 0x7F) == 5. The same kind of literal appears in the reset, serial, firmware-build and bootloader code, in both the send paths and the reply matching. I want a single named set of kernel command ids in the ELBELIA.Devices.HM800 namespace. Every call site then says SetNodeId, ResetHard, StatusReport, GetSerialNumber, GetFirmwareBuildNumber or EnableDfu instead of a number. The literal host address 0 also becomes CanData.HM800HostAddress.

Each file needs a using for ELBELIA.Devices.HM800. The masking logic stays as it is: 0x7F here, and ~0x80 in the build-info command. So I have to make sure the constants are typed so that the comparisons and the CanData constructor overloads still resolve the way the old literals did. The (byte)5 cast shows that overload choice matters. A test should pin down that each frame goes out with the same id byte as before and that replies with the top bit set still match.